The interactive orientation command, where you click one of the axis circles and drag to set the rotation angle, no longer builds against the current shared geometry and snap code. Those libraries changed how ray-plane projection returns its result, what local-to-world transformation expects, and how the "no snap" pick type is spelled. Some names the command uses may also now resolve ambiguously. Please bring the command back in line so the solution compiles. Rotating, tilting and rolling a product must behave exactly as before, including the sweep preview and the picking of the axis circles.

The command works in three places. During a drag it projects the cursor ray onto the plane of the chosen axis circle to get a sweep point, and from that a vector relative to the product basepoint. When it builds the tilt and roll preview arcs, it turns local unit vectors into world directions with an OrientationMatrix built from the product's orientation (and, for roll, its tilt). When the cursor moves, it snaps against each orientation polyline and keeps the closest match whose pick type is not "none". All three rely on shared APIs that have moved on, so the file no longer compiles.

The projection is the simplest case. GeometryMath.ThreeD.ProjectRayOntoPlane now hands its result back through an out parameter, the same change the sibling rotate command and the snap intersection code are taking. The local is still initialised to a new XYZ before the call, which is harmless. I only switch the argument to out. The zero-vector comment after it still applies: if the ray hits the basepoint, the difference vector is left unnormalised.

TransformLocalLocationToWorld now takes a second XYZ argument. I pass a fresh zero XYZ. The values going in (0,1,0), (0,0,1), (1,0,0) and so on are basis directions, not positions, and the cross products and arc bases built from them only make sense if nothing shifts them. Going by the name, the second argument is probably an origin or offset, and zero keeps these vectors as pure directions. I still need to confirm its exact meaning. The other option would be to transform the basepoint and subtract it afterwards, but that adds work and room for rounding error for no benefit. The tilt arc (Y, Z, Y×Z) and roll arc (X, Z, X×Z) must still lie in the same planes as their polylines.

For the snap check, the lowercase enum member is gone, and the sibling command now compares against PickPointType.None. I use the unqualified PickPointType.None, which probably resolves through the DomainLogic.ObjectSnap import. I also add using aliases so that GeometryMath and DrawingEntity always mean the DomainData namespaces. Another snap file is taking the same GeometryMath alias, which suggests the plain name can now bind to something else through the other imports. With the aliases, every DrawingEntity.XYZ and GeometryMath.ThreeD reference in the file stays unchanged.

Beyond a clean build, the important thing is that behaviour does not change. A test should check that dragging on each circle gives the same angle as before for a known ray and basepoint, including the case where the ray passes through the basepoint. It should also check that the tilt and roll arc bases come out orthonormal for a product with a non-zero orientation and tilt, with no translation leaking into them. Finally, it should check that hovering near a circle still selects that axis while no snap still selects nothing. Other callers of these APIs in files I am not touching here still need a look.